The tile-block lookup on TranslateMap is named `blocks2`, a leftover name with no meaning. Nothing else is called `blocks`, so the "2" hides what the field is. It should have a plain, descriptive name so readers of the map translation and the map loader can follow it without guessing.

TranslateMap holds a dictionary from a compact tile code to a block of rows of tile codes. Translate expands each code in a compact row by appending row r of that block. The field is called `blocks2`. The suffix suggests an older `blocks` that no longer exists, which is misleading. I want to call it `blocks`, since it holds the expansion blocks keyed by code. This is part of a wider naming cleanup across the project, where leftover or generic local names (accLevel, els, v1/v2/v4, pBelow in ProbeRight) are being given names that say what they hold.

Because the field is public, every use outside this class has to be renamed too. The known one is the loader that calls `tm.blocks2.Add(auxTMID, auxTMBlock)` once `auxTMCount` reaches `translateDimensions.X`. I'll search for any other references before building. Behaviour stays the same. A test should check that Translate still expands a small compact grid into the expected tile rows after the loader fills `blocks`.